The shared base libraries this plugin builds on have been renamed from the Bridador prefix to Lnd. That covers the namespaces, the helper methods on BaseGlobalOper, BaseGeometryOper and BaseClsOper, and the history-tree and menu interfaces. The clipping-analysis code in DC.AboutSecond still refers to the old names, so it no longer builds against the current libraries. It should use the Lnd names everywhere. Drawing, clipping, writing results into the History folder and viewing past results from the history tree must all behave exactly as before.

The analysis class in DC.AboutSecond imports Bridador.BaseOper, Bridador.BaseOper.SpaceEngine, Bridador.BaseGisOper, Bridador.Analysis, Bridador.ServerDebugOper, Bridador.StatEngine, Bridador.BaseDC, Bridador.JxEdit and Bridador.AboutSecond. Through those it calls several helpers:

- BaseGlobalOper.bridadorGetCurMapCtrl to get the map control.
- BaseGeometryOper.bridadorLinTopo2RegCls to turn drawn lines into a polygon class.
- BaseGlobalOper.bridadorGetCurDocumetFilePath to find where the History folder goes.
- BaseClsOper.bridadorClsCopy to fill the result class.

The history-tree hook uses BridadorFrame.HistoryTree, BridadorHistoryTree and IBridadorMenuExtander. ViewAnalysiResult implements IBridadorSingleMenuItem, with OnClick and OnCreate taking IBridadorSpace.

The problem is only naming. The libraries now expose the same members under an Lnd prefix: namespaces Lnd.*, methods lndGetCurMapCtrl and so on, types LndFrame, LndHistoryTree, ILndMenuExtander, ILndSingleMenuItem and ILndSpace. Every old reference therefore fails to resolve. I rename each one to match and change nothing else. The misspelling in "Documet" stays, because only the prefix changed on the library side.

I could instead add using aliases or a small local shim that maps the old names onto the new ones. That would shrink the edit, but it would leave two spellings of the same API in the code base, and anyone reading DC.AboutSecond would need to know about the mapping. The interface implementations also cannot be aliased away cleanly: ViewAnalysiResult has to implement the real ILndSingleMenuItem with ILndSpace parameters, or the history tree will not accept it. A direct rename is the clearer option. The plugin's own namespace, DC.AboutSecond, is ours and stays as it is.

Behaviour should not move at all. Both analysis paths still compute the main save path the same way. They take the document path from the renamed lndGetCurDocumetFilePath, cut it at LastIndexOf("\\"), and append \History\裁剪分析\裁剪分析 plus the time string. The existing comment says the path must contain a backslash, otherwise Substring throws. I don't address that here; it is unchanged by the rename. The copy into the result class still happens after Create and before the naming pass, and a result class with Count <= 0 still jumps past the statistics. The Chinese mode checks such as JxEditMode.绘制线, the folder names and the "popupMenuAnalysis" menu key all stay the same.

The rename has to land together with the other files in DC.AboutSecond that import the same namespaces:

- the drawing handler that also calls lndLinTopo2RegCls;
- the print-grade entry that calls lndGetCurDocumetPath.

Any other DC.AboutSecond file still using Bridador names probably breaks the build in the same way. I need to search the project for remaining "Bridador"/"bridador" occurrences, including designer files, and for any configuration that names types by string. The history tree might look up menu items that way.

For tests, there is a test class, AboutSecondTests, that opens a copy of the demo project from a backslash path, answers the FormAnalysis dialog, and presses 完成 on the 绘制 toolbar. A test on top of that should check four things:

- A county analysis creates exactly one folder under History\裁剪分析.
- The folder's 分析表格.ini is present.
- The result viewer opens on that folder's file.
- Cancelling the options dialog leaves no folder behind.

A separate check should confirm that, once the application has loaded, the history tree's popupMenuAnalysis extender still offers the view-result item. That item is the part most likely to fail quietly if its interface names are wrong.